When a save is merged with the server, the player is warned that their local change was overridden, even when the server's copy holds exactly the same data as the local one. The warning should appear only when the player's data is actually replaced by different content.

In the merge loop, for each stored object, keepMine is true only when the local object exists, is Dirty, and has a Version at least as high as the stored one. The conflict flag gets set whenever the local copy is dirty but loses. Version alone decides this. So if the same edit reached the server by another path, or two devices made the same change, the server's version can be higher while the contents match. The player is then told their change was discarded when nothing they would see is different.

I'll keep the version-based choice of which copy to use. Only the conflict flag gains an extra condition: the contents must differ, checked with JToken.DeepEquals on mine.Data and stored.Data. That compares the structure deeply, not by reference. Where the data is equal, the server copy is still chosen and the deleted-key handling stays as it is. Tests should cover three cases: identical data with a higher server version gives no conflict; different data gives a conflict; a local copy that is not dirty never gives one.